Admins cannot add an Application from the admin site: there is no add form for it. They need one that takes the application's fields and a logo upload, plus its detail rows (titles and photos) entered in the same form and saved with the new record. Uploads must be limited to the file types allowed in the site settings and to a maximum size. A failed save should bring the form back with the entries kept and a message for each problem. Copying an existing application should pre-fill its detail rows, and an upload must never overwrite a file that already exists.

Today the shared page code has no support for this. `cUpload` holds only `TblVar`, `FldVar` and `DbValue`, with no way to take a posted file, remember it or write it to disk. `cFormObj` has an `Index` but ignores it: `GetValue` and `HasValue` read the raw name. `FormValue` is a plain public field, so anything that sets it must also set `CurrentValue` by hand. There are no table-object properties for Application or its detail tables, and nothing reads an allowed-extensions setting.

For the add page, the upload field has to do several things. It reads the Keep/Remove/Replace choice from `a_<field>`. It takes the bytes, name and size of the posted file. It keeps them in the session so a failed post can restore them, and it writes the file into the upload folder. I make `cUpload` carry `Action`, `Value`, `FileName`, `FileSize` and `Message`, and store all but `Message`, with `DbValue`, in a session slot keyed by project, table, field and row. I read the posted stream from position 0 because the same file is read once while validating and again while inserting. `SaveToFile` refuses to overwrite unless asked. `ew_UploadFileNameEx` finds a free name by trying name(1).ext, name(2).ext and so on. The allowed types come from the `UploadAllowedFileExt` app setting. `ew_CheckFileType` accepts an empty name and compares extensions without regard to case.

The detail grids post their rows as x1_Title, x2_Title and so on, with the row count in `key_count`. Two grids need the same loading, validation and insert loop, so I put that in one abstract `AspNetMakerGridPage`. Each grid supplies only its posted name, its row value and any row checks. `LoadRows` covers three cases: after the master's add was cancelled, it shows the posted rows again; in copy mode, it reads the source record's values ordered by the table's ID column; otherwise it shows three blank rows. Rather than have each grid build indexed names, I teach `cFormObj` to insert the index after the first character, so row code can keep asking for "x_Title" and receive x1_Title. For files, `cUpload.Index` does the same job. `GridInsert` stops at the first `SqlException`, adds its message to the session failure message and returns False. The `Finally` block always resets the index to -1. `Dispose` is empty because the tables and the connection belong to the master's page.

Turning `FormValue` into a property that also sets `CurrentValue` removes the duplicated assignments. Its existing callers probably still need a check for places that set the two to different values on purpose. The `Application` property has to be declared `Shadows` because it hides `Page.Application`. Any of these pages that needs application state should probably reach it through `HttpContext` instead, and that still needs a look. I also add some small helpers: `SetupFieldTitles`, which fills `title` attributes from the language file, plus `ew_SameText`, `ew_CurrentDateTime` and `ew_DeleteFile`.

Outside this file, the change needs the two grid pages, the Application add page itself, the app setting, and language phrases such as WrongFileType and MaxFileSize. The photo grid's 2,000,000-byte check lives in that grid, not here.

Tests should pin down the full add flow. A post with a logo should redirect to the list and store the Show_About/Show_Terms/Show_FAQ/Show_The_Travel_System_Website flags, `UserID_Add`, and a `Date_Add` close to now. The saved logo file should match the uploaded bytes, and the next visit should show "Add succeeded". A post with required fields missing should return one message per field and keep the other entries. A wrong file type or an oversized file should be refused with the matching message. Grid rows should be inserted under the new key, blank rows should be skipped, and an existing file name should receive a numbered suffix.